The mini-game result screen hardcodes its picker handshake timing: it resends every 2 seconds and gives up after 20 seconds, on both the host and child paths. The menu object it works through already defines a retry interval and a timeout, and these literals ignore them. Tuning the handshake in one place therefore does not reach this screen, and the two can quietly drift apart. The result screen should pace its resends and enforce its timeout using the values the menu object defines, so that all picker exchanges share the same timing.

Today the result screen runs the picker exchange as a step machine driven by counters on UI_MiniGameResult.OtosuMenuObj. In every waiting step, retrycount grows by Time.deltaTime. When it reaches the literal 2f, the step resends its packet (SendPickerKindParent, SendPickerKindChild, PickerSendMyData or CommStateSend(true)) and resets the counter to zero. In the two claim steps, the host one and the child one, timeoutpickercount also grows by Time.deltaTime. Once it reaches the literal 20f, the step calls CommClose and sets CommErrCode to DISCONNECTED.

The problem is that these numbers are written inline while OtosuMenuObj already carries retrytime and TIMEOUTTIME. The same counters live on that object, so it is probably meant to own the timing too. With the literals in place, anyone who changes the interval or the limit there changes it everywhere else but not here. I want every comparison in this routine to read those fields: six retry checks and two timeout checks. I should confirm that retrytime and TIMEOUTTIME hold the values I expect, probably 2 and 20 seconds. If they differ, this change alters behaviour and is not just cleanup, and I want to know that before I make it.

I could instead add local constants in this partial class. That would remove the magic numbers but would still be a second copy of the timing. Reading the fields on the object that already holds the counters keeps one source of truth. I will also keep the structure as it is. Each step still resets retrycount to zero when it sends, so any overshoot past the interval is dropped. Only steps 10 and 20 enforce the overall limit. As the existing comment says, steps 11, 12, 21 and 22 keep resending with no limit and leave only through a reply or a disconnect.

The edge cases depend on the field values. If retrytime could ever be zero or negative, the check would pass every frame and flood packets. I should check whether it is a constant or a mutable field, and whether anything writes to it at runtime. TIMEOUTTIME is in upper case, which suggests a constant, but I should confirm that as well. A very small TIMEOUTTIME would make the claim steps drop the connection before a peer can answer.

Nothing outside this routine needs to change for the code to work. The comments above the host claim step still say "every 2 seconds" and "the 20 second limit". If the fields match those numbers, the comments stay accurate. If they do not, I should reword the comments to refer to the configured interval and limit rather than leave stale figures. The other places that use these fields are worth a quick look to confirm they read the same values.

A test should drive the routine with a controlled deltaTime. In each waiting step, it should check that a resend happens exactly when retrycount reaches retrytime and not before, and that the counter then resets. In steps 10 and 20 it should check that CommClose is called and CommErrCode becomes DISCONNECTED once timeoutpickercount reaches TIMEOUTTIME. It should also pin down that the later steps never time out on their own. Changing the field values in the test should move all of these thresholds with them.